The supplier orders list lets staff receive goods for an order and edit a draft, but there is no way to mark a draft as sent to the supplier or to cancel it. Until a draft counts as ordered, its goods cannot be received, so staff are stuck. Add commands to the orders view to mark the selected draft as ordered or cancel it. Cancelling should ask for confirmation. If an action is not allowed, show the reason.

SupplierOrders builds a grid of supplier orders, newest first, with a horizontal strip of commands above it. Today that strip holds only the receive and edit buttons. Receiving goods works on an order, and editing works on a draft. Nothing in the view moves a draft forward into the ordered state or drops it. The repository probably already has MarkOrdered and CancelOrder on ReplenishmentRepository, and they probably enforce which status changes are allowed. The view just needs to reach them.

I'll add a small local helper that makes a button with the same size and margin as its neighbours. On click it does nothing if no SupplierOrder is selected. Otherwise it runs the given action and then calls Reload. Any exception is shown in a warning MessageBox titled "Замовлення постачальникам". I prefer to let the repository decide whether a status change is legal and show its message, rather than copying the status rules into the UI. Copying them could drift out of step with the repository.

"Замовлено" passes the order's ExpectedDate. If that date is default(DateTime), it passes null, so an unset date doesn't get stored as year one. "Скасувати замовлення" first asks Yes/No with No as the default, and cancels only on Yes. Reload still runs after a declined prompt, which is harmless. Both actions pass _user.Id for auditing.

Tests should pin down four things. Marking a draft moves it to ordered so it can then be received. Marking or cancelling an order in a state the repository rejects shows that repository's message. Declining the prompt leaves the order unchanged. An unset expected date reaches the repository as null.